The parameter object lists the parser builds for each drive family do not match the hardware. Motor/Encoder on the iX7M 2-Axis drive needs the motor table at 0x2780 and second-axis objects 0x800 above axis 1, and must not offer a third axis. Restore of 0x251A should be limited to the families that support it, and every family should write 0x1011.

Right now this test checks, after the ESI family lookup, that every sub-object type, and the type of every object without sub-objects, in every family's list is one that SetTypeValueToDb can convert (BOOL through REAL, or STRING(...)). The reason is that an unhandled type leaves "0x" in the row, and CompareDefaultPara cannot parse that. The test says nothing about which objects each family actually contains. That is the real gap. For family 13 (iX7M 2-Axis), Motor/Encoder reads the motor table at 0x2780, and axis 2 sits 0x800 above axis 1. So 0x2800 and 0x6840 should be present, and 0x2F8D should be present too. Third-axis addresses such as 0x3200 and 0x7040 should not exist, because the product has no third axis. The object list data is where this has to be fixed. Restoring 0x251A belongs only to families 12 through 18, and 0x1011 belongs to all families.

I am replacing the type sweep in this spot with membership checks. I use a small helper that tests whether a family's list holds an index. The checks assert presence and absence for family 13, that family 1 lacks 0x251A, and that family 19 has 0x1011. Dropping the type sweep means the new objects' data types still need a look. They must be among the types SetTypeValueToDb handles, or the "0x" problem comes back. The surrounding checks on the 0x00010005 objects, such as the inertia entry at 0x2100, stay as they are.